The routine that loads a plugin assembly picks out its application class and its command-group classes, but the locals it uses for these are named type, type2, type3 and type4. Reading the method, you can't tell which one is the candidate being checked, which is the matched application class, which is the runtime type of the created instance, and which is a group class. The locals should have names that say what each one holds, with loading behaviour and error reporting left exactly as they are. This is part of a wider effort to make the same kind of numbered locals readable across the codebase.

The method reads every type from LoadedAssembly and walks them looking for the first one whose BaseType has the full name "RalvoDor.应用". It only matches a type whose direct base is that class and stops at the first match, so a deeper subclass is never picked. If nothing matches, it adds an ItemRecord and returns. Otherwise it creates an instance through Helper.CreateObject using the matched type's FullName and calls GetType on that instance. It uses this runtime type to read fields, check that the start member exists by name, and look up a property. A second pass over the same array finds every type that carries 功能组Attribute. For each one it creates an instance, fills in the shared hash, path and product from the first group, builds a FavoritesPageBuilder, and goes through that type's methods.

None of that is wrong. The problem is that four locals are called type, type2, type3 and type4, and nothing in those names tells them apart. type2 is only the loop variable of the first scan, type is what that scan found, type3 is the type of the created object, and type4 is the loop variable of the group scan. A reader has to trace each assignment to know which "type" a later line means. That matters most in the two places where both forms could plausibly be meant: the instance's type in the GetMember and GetProperty checks, and the group type inside the second loop. I'll call them candidateType, appType, instanceType and groupType.

One shortcut is tempting: drop the separate instance type and reuse the matched class for the field, member and property lookups. I'm not doing it. The current code asks the created object for its type rather than reusing the class it matched, and I can't be sure from this method that Helper.CreateObject always returns an object of exactly that type. It resolves by name, so it could hand back something else. Merging the two would quietly change which type the lookups run against, so they stay separate and only get clearer names. For the same reason I'm not touching the shared array variable, which is reassigned to types before the second loop. I'm also leaving the 功能组Attribute local and methodAttribute2 alone, since they are outside the type-naming confusion.

The edge cases are all about not changing behaviour. The break must still end the first scan at the first direct subclass. The null check must still run against the matched class. The start-member check must still happen before any field is read. The comments above those steps must stay true. They say the first match is used, a deeper subclass is not matched, the start member is looked up before fields, and the run path, hash and product come from the first group object. The renames keep all of that. I also need to check the rest of the method, outside these lines, for any existing local or parameter that already uses one of the new names, or a later reference to the old ones that I'd miss.

Nothing outside this method should need to change, because these are locals. I'll still search the rest of the method body for any leftover reference to type, type2, type3 or type4 so it compiles. The other files in this cleanup are the same kind of rename in their own methods.

Tests should confirm that loading gives the same results as before. An assembly with one direct subclass of the application base should load and produce the same group pages. An assembly with no such subclass should return the single "no application class" record. A class missing the start member, or missing the property, should each return their own record. An assembly where only a deeper subclass exists should still be rejected.